Voyage status checks use different names across the codebase. This file compares against `MobyStatus.Active`, while other places use `HuntVoyageStatus.Active`, `HuntStatus.Running` or `VoyageStatus.Active`. The project needs one consistent status vocabulary so it builds, and so "the voyage is under way" means the same thing everywhere.

In `PursuitShot`, two places gate behaviour on `voyage.Status == MobyStatus.Active`. The first is a check that the local ship is the active voyage's hull. The second is an early return that lets the projectile through unless the owner is the local player, there is a weapon, and the voyage is active. Other call sites compare the same `HuntVoyage.Status` against differently named enums. The status is being settled on a single `VoyageStatus` enum, where the under-way state is `Sailing`, so `MobyStatus.Active` is probably no longer the right type for that property. I replace both comparisons with `VoyageStatus.Sailing` and keep the surrounding hull ZDOID checks exactly as they are. I am not adding a helper. The other files spell the check inline, and keeping this file the same keeps the rename mechanical.

The meaning has to stay the same: `Sailing` must cover exactly what `Active` used to cover. `Admission` in particular must still fail these checks. The ledger loop treats `Sailing` and `Admission` as distinct states, so a voyage in admission should not enable pursuit shots. A test should pin down two things. A shot from the local player on the voyage hull proceeds only while the status is `Sailing`. Any other status, or a different ship, returns true early. Any remaining references to `MobyStatus` elsewhere still need a search.